The usage history code has picked up casts and temporary variables that do nothing. There is a method-group cast around the call that rounds up the chart maximum, and a double cast on a percent value that already converts on its own. A few similar leftovers sit in nearby UI code. They make these lines harder to read and review. The code should be tidied so it reads plainly, with the charting, metric selection and layout behaving exactly as they do now.

In the chart code, the maximum is set with `((Func<double, double>)NiceMaximum)(largest)`. That builds a delegate only to call a static method that could be called directly. `MetricValue` casts `point.RemainingPercent.Value` to `(double)` inside a conditional whose other branch, `point.Remaining`, already makes the result `double?`. The implicit conversion from the percent value's type (numeric, probably int or double) gives the same value, so the cast adds nothing. I want both expressions in their plain form. The percent axis stays fixed at 100, and the validity checks on NaN, infinity, negatives and percents over 100 stay as they are.

The same cleanup is due in the other files. The `(object)` cast on `historyMetric.Items[0]` can go because the `Items` indexer already returns `object`. `MeasureCompactCell` can cast straight to `Panel` once instead of going through `FrameworkElement` and then again to `Panel`. In the combo builder, the `comboBox` alias for `combo` can be dropped so the automation properties, the `DropDownClosed` reference checks and the return all use `combo`. Nothing here should change what the code does, so the existing chart-scaling cases, such as 4,200 rounding to 5,000, and the `MetricValue` boundaries at 0 and 100 are what a test should pin down. The project must also still compile without the casts.